Two parameter names in the COM interop declarations of the iTransferMgr interface are misspelled: `pFloade` on `UISaveAllToPcDir` and `iTpye` on `UIGetVideoorPhotoCount`. They show up in IntelliSense and in any call that uses named arguments, and they make the interface harder to read. They should read `pFolder` and `iType`. Behavior and marshalling must stay the same.

The interface declares its native methods with PreserveSig. `UISaveAllToPcDir` takes a plain string parameter named `pFloade`, and `UIGetVideoorPhotoCount` takes an int named `iTpye`. Both are simple typos. For COM and P/Invoke dispatch, parameter names do not matter. Marshalling depends only on position, type and attributes, so renaming them leaves the vtable layout and the calling convention as they are. I keep the string parameter on `UISaveAllToPcDir` without a MarshalAs attribute, exactly as it is now. Adding one would be a behavioral change, and that is outside a spelling fix.

The rename can still break callers. C# named arguments bind to the parameter name, so any call written as `pFloade:` or `iTpye:` will stop compiling. I need to search the project for those spellings and update every match, including any class that implements the interface and repeats the old names. The method name `UIGetVideoorPhotoCount` looks odd too, but renaming it would change a public member, so I leave it alone. The check I need is that the solution still builds and that no reference to the old names remains.